On the printed production order, the pair count for each size line and the "合計：" total come out wrong when an order has different left and right foot counts. For example, L:6 and R:3 shows 4 pairs instead of 4.5. Half pairs are lost on every size line and in the total. The printout should show the exact value, including the half, so the quantities match the order.

Right now each size row shows (leftFootNumbers + rightFootNumbers) / 2, followed by "(L:x-R:y)" when orderType isn't 0. The "合計：" row sums that same expression. The foot counts are probably integers, so this is integer division and an odd sum drops the half. The total is worse than any single row, because it adds the already-truncated per-size values. I'll convert both counts with Convert.ToSingle and divide by 2f, in the row expression and in the Sum lambda, so the two stay consistent.

I could use double or decimal, or just divide by 2.0. Float is enough here, since halves of realistic pair counts are exact in single precision. Whole results should still print without a fractional part, so balanced orders look the same as before. One thing to watch is the culture-dependent decimal separator in ToString, which might print a comma.

The print test should give one size in a mixed order an uneven count, say L:6 and R:3 on size 8. It should then assert that the row reads "M8#", then 4.5, then "(L:6-R:3)", with the tab layout unchanged. It should also assert that the total carries the half through, 14.5 for that fixture, rather than a truncated sum.